News images resized from their texture come out distorted. A 200x100 texture in a 300x100 rect whose parent is 250 wide ends up 300x150: wider than its parent and taller than before. The resize should keep the texture's aspect ratio and fit the parent, here giving 200x100.

In `RawImageResize`, `lWidth` is the width the rect's current height implies. `lHeight` is computed as texture height times `sizeDelta.x` over texture width, so it is the height the current width implies. The branch is inverted. When `lWidth` is below the parent's `sizeDelta.x`, the code keeps the rect's width and sets the height to `lHeight`. So when the aspect-correct width would fit, it keeps the too-wide width and stretches the height instead. In the example, `lWidth` is 200, under 250, so the rect becomes 300 by 150. I am swapping the two branches. If `lWidth` fits inside the parent, I set the width to `lWidth` and keep the height. Otherwise I keep the width and set the height to `lHeight`. The code comment should describe both cases too.

The test pins down the example from that comment. It sets up a 250-wide parent and a 300x100 rect holding a 200x100 `RawImage` texture, calls `ResizeFromImage`, and expects `sizeDelta` of exactly 200x100. I compare exact floats, which should be fine because the arithmetic gives whole numbers.